Several UI tests each spin up their own STA thread with a hand-written try/catch/Join. A UI thread that never finishes hangs the whole test run, and it also keeps the test process alive. I want one shared way to run a test body on its own UI thread. Failures should surface in the test, and an overrun should fail instead of blocking forever.

Today OnForm makes a Thread, sets it to STA, and shows a 600×500 Form inside it. It runs the body, closes the form, and stores any exception, which is rethrown as "UI thread failed" after an unbounded Join. The plugin-screen helper and the main-form menu test repeat the same pattern. None of these threads is marked background, and each is joined without a bound, so a stuck modal or message loop hangs the run indefinitely, and the process can't exit while the thread lives.

I'll move the pattern into one UiThread.Run helper. It keeps the STA apartment and the wrapping of the inner exception, sets IsBackground, and joins with a caller-supplied wait. On overrun it throws a TimeoutException naming what didn't finish. OnForm passes Timeout.InfiniteTimeSpan with "the form", so this file's wait stays unbounded. It only gains the shared code and the background flag. The other callers choose their own limits. A test should pin down that an exception in the body still fails the caller wrapped as "UI thread failed".